The event bridge classes in the proxy layer, and the native types they work with, have short names that say nothing, such as al, am, gi, aw, bb and p. Every bridge looks the same, so the only way to tell which event one carries is to read its Invoke line. Callers such as the NativeHost glue and the detach helpers in Module1 inherit the same opaque names. This makes the interop code hard to review and easy to pair wrongly. I want every bridge, handler base, bridge proxy and handler-function type to have a name that states its event. Behaviour must not change.

Each bridge is a sealed subclass of EventBridge<T> for one event-args type. Its constructor takes a pointer to a native handler wrapper and passes it to the base. Its Invoke override casts the void* target back to that wrapper type and calls the matching static entry point. Most go to PC, for example PC.HistogramCheckCommandEventHandlerBaseInvoke. The create-image and create-text bridges go to global::Module1 instead. Release disposes the GC handle at offset 4 of the CManagedObjectProxy through Module1.DisposePtr, then frees the 8-byte block. None of the short names says which event it belongs to. The header comment even points at the bridge proxies by the range "bf…gv". The real pairing lives only in the generic argument and in the name of the Invoke target.

I work out every new name from those two facts, not from letter order. The letters do not line up cleanly. The bridges run al through aq, then at, au and av, then gi and gt. Their targets run aw through be, then gj and gu. So at pairs with bc, not with some "ar", and guessing from the sequence would go wrong. For each bridge I read the event-args type and the Invoke method. For CheckCommandEventArgs<RelativeFrequencyLinePlotObjectData>, that gives RelativeFrequencyLinePlotCheckCommandEventBridge taking a CRelativeFrequencyLinePlotCheckCommandEventHandlerBase*. The same rule turns p into GcRoot, because it is the slot Release disposes. The bf-style proxies become C…EventBridgeProxy, and the std.b* function slots become …HandlerFunction. I update the header comment so it still names the proxy family correctly.

I rename the types themselves rather than adding aliases or wrapper classes. Aliases would keep two names in use for the same layout. The casts such as (aw*)t are where a wrong pairing would go unnoticed, and every one of those casts has to read as the right type. This is purely a naming change. The offsets stay as they are: +4 in Release, +8 and +16 in the Assign helpers, +36 in IsCallable, and ManagedObjectOffset in DetachHandler. The 8-byte delete size and the call order also stay the same.

Callers must change in the same step. NativeHost builds wrappers through Native.HandlerWrapper<aw, std.bg> and news up al, am and an. Those calls become the descriptive pairs. The Module1 helpers need the same update. DetachHandler casts GetObject's result to the bridge class, so the class name and the proxy parameter type must both change together. The PC helpers, such as HistogramCheckCommandEventHandlerBaseAssign and the renamed HistogramCheckCommandEventBridgeDestroy, take the new handler-base, bridge-proxy and function types. Unrelated short names that sit next to these get names in the same pass, such as std.gm, std.ks, std.ci, std.em and the placement-new tag holder d. Other files probably use these types too, so I need to search the whole project for each old name and not rely on the compiler alone.

One risk remains. A DetachHandler overload could cast GetObject's result to the wrong bridge class and still compile, because GetObject returns object. That would only fail when it runs, as a cast failure. I check each DetachHandler by hand against the proxy type it takes.

For testing, the build must succeed with none of the old identifiers left. The important runtime check goes through NativeHost. A CalcValue request and a CalcValue2Cols request should still reach their native callbacks through the renamed bridges. Detach and DestroyWrapper should run without errors. A load-existing-data request through a CLoadExistingDataEventHandlerProxy should still fill existingDatas. At least one check-command event and the image and text bridges should also get a smoke test, so that the pairings I derived are confirmed to run.